Loading an older configuration file that lists only some operates should fill just those operates. Every other registered operate should keep the command list it already has. Today a partial old file can leave the missing operates with empty lists, which loses users' setups.

The version switch in the load routine sits inline. For version 1 it clears every registered operate's CmdList.ListCommand up front. It then rebuilds each command through GetECommandFromVer1, copying ListPara, CmdDelay, CmdWait, CmdNote and Result. An operate with no match in listOperateCfg is therefore left empty. For versions 2 to 4 it copies by OperateID with CmdList.Copy, so unmatched operates keep their lists. Any other version throws SerializationException. The behaviour is uneven, and it is buried in a long method.

I'll move the switch into a private ApplyOperateCfg(nVer, listOperateCfg). Its contract: version 1 ids are converted by name, later versions are copied by id, and operates missing from the file are left untouched. The default throw stays. The test writes a version-3 file that holds only Cmd_SoftOperate3 with one alarm command, then loads it. It checks that operate 3 now shows "111[3]" and that Cmd_SoftOperate4 still shows its earlier "111[4]". A matching version-1 case is probably worth adding as well.